When a different user logs in on a machine, the previous user's session on that machine stays active. The rule is meant to be one active session per machine, not one per user per machine. Starting any new login should end every open session on the machine.

Before creating a new session, the create path calls InvalidateExistingSessionsAsync(user.UserId, machineMacId). That method queries the "user_sessions" collection for sessions matching the userId and the machineMacId that are IsActive with a null LogoutTime. Filtering on UserId is the cause of the problem. If user A is logged in and user B logs in on the same machine, A's session is never found, so two active sessions exist on one machine. The doc comment already states the intended rule as "only one active session per machine".

The fix is to drop the UserId condition from the Find predicate so the lookup matches on MachineMacId, IsActive and null LogoutTime only. The comments that say "for this user" need correcting too. I'll keep the userId parameter in the signature, since the loop or logging may still use it; that needs a check. Tests should cover two users on one machine (the first session gets closed), the same user logging in again, and a session on another machine, which must stay untouched.